The ARM and ColdFire link front ends are two near-identical copies of the same code. Each collects scanner errors and warnings, raises the start, message, failed and terminated events, and builds the target file only after a clean scan. Any fix made to one has to be made again in the other. We want a single shared implementation in which only the target name in the messages and the CPU's scanner differ, while each target behaves exactly as it does today.

The ARM linker's Link method prints "--- Link for target ARM ---" and creates a PxArmCod32Net. It points that scanner's Verbose at itself so the scanner can report errors through AddError. It fails when Scanner returns a negative result or when any error has been recorded, and it builds only after a clean scan. ColdFireLinker repeats the same body with PxCod32Net and "COLDFIRE". My plan is to keep the flow in the ARM linker and move the two points where the targets differ into protected virtual members. One is a TargetName property, which defaults to "ARM". The other is a Scan(cfg) method, which creates the scanner, wires up Verbose and returns the result of Scanner. ColdFireLinker then derives from ArmLinker and overrides both members.

I could pass the scanner and the name in through the constructor instead. Overriding two small members is simpler, and it leaves the public Link signature alone. Verbose has to be set inside Scan so that AddError still reaches this linker's Errors, because recorded errors fail the link even when Scanner returns 0 or more. PxArmCod32Net now derives from PxCod32Net, and its Scanner method hides the base one rather than overriding it. Because of that, Scan must call Scanner on the ARM type. A test should confirm that each linker prints its own target name and fails both on a negative scan result and on reported errors.